Test method names in the MicroRecorder test suite still start with short code prefixes such as P3_, P5_, P7_ and P10_. These codes mean nothing to someone reading the test runner output, and they will go stale as the code is reorganised. Each test should instead be named only for the behaviour it checks, the same way across the test suites in the solution.

Several [Fact] methods in this test class carry a prefix before the descriptive part of the name. Examples are P10_SavingProviderPassesAudioThroughAndSavesIt, P3_DeviceDialogTestsTheMicrophoneAndChecksBeforeBeginning and two P7_ tests. What the codes stand for is unclear from the code itself. The rest of each name already says what the test checks, so the prefix only adds noise. The OggVorbis tests carry the same kind of prefix (L1_ to L7_), so I am cleaning up both suites together rather than leaving mixed conventions.

The fix is to strip the prefix and leave the rest of the name and the test bodies untouched. I considered keeping the grouping through xUnit traits, but nothing in the code needs that grouping. Removing the prefix also leaves no duplicate names: the two P7_ tests become ARecordingFromTheListPlaysWithItsWaveformAndCursor and WaveformSpreadsItsPeaksOverThePanel, which are still distinct. There is no behaviour change to test. Afterwards I still need to search for any filters, scripts or documents that select tests by the old names or prefixes.